Remove redundant casts in the player-profile and filter-string code. In `AddPlayerStatsProfile`, `CustomProperties` is explicitly cast to `Hashtable` before `ContainsKey`. The filter builder casts each `FilterLevel` entry to `string`. These casts add noise and may trigger warnings. Behaviour must stay the same.

In `AddPlayerStatsProfile`, the guard checks that `photonPlayer` and its `CustomProperties` are non-null. It then casts `CustomProperties` to `Hashtable` before calling `ContainsKey("PlayerProfile")`. The very next line indexes `CustomProperties` directly with no cast. That suggests the property already exposes `ContainsKey` and the cast adds nothing, though I should confirm the declared type of `CustomProperties`. I'll drop the cast and leave the null checks, the `as Hashtable` conversion of the profile value and the null check on `profileHash` as they are. Non-Hashtable profiles are still silently ignored.

The same cleanup applies to the filter builder. There each `FilterLevel[i]` is cast to `string` before being concatenated with `""` and a delimiter. String concatenation converts operands on its own, so the cast is redundant for string entries. It probably is for everything else too, but I should check the element type. A test should confirm a player with and without a "PlayerProfile" entry behaves unchanged, and that the built filter string is unchanged.